The `ReturnIndirection` attributes on `INMValueReferenceService` still name the generic `ValueReference` class. Each `GetValueReference` overload should name the concrete class it actually returns. Variable lookups should name variable references, and the process-data overload should name process-data references. Without this, the indirection metadata describes the returned objects wrongly.

Today all three `GetValueReference` overloads carry `ReturnIndirection(Class = typeof(ValueReference))`. That is the base, not what a caller receives. The overloads taking an `IVariableT` plus subIndex, or a unique-id string, resolve variable references. The overload taking `IProcessDataT` and a `ProcessDataType` resolves a process-data reference. So I point the variable and string overloads at `VariableValueReference` and the process-data overload at `ProcessDataValueReference`.

The string overload is the unclear case. I am mapping it to `VariableValueReference`, assuming unique ids only resolve variables. That assumption still needs a check against the implementation.

The same stale attribute appears elsewhere and has to move to `VariableValueReference` too:
- `GetReferenceToSubIndex`
- the `ValueReference` properties on the value-definition interface
- the `ValueReference` properties on `IMenuDataEntry`

Separately, the CSDD query service's `VariableValueDefinition` indirections become `VariableDefinition`. A test should probably resolve a reference for each overload and confirm the runtime type matches the declared class.